The rendered strings that PersianRenderer returns still hold '\0' characters wherever a ligature such as lam-alef or the rial sign merged several letters into one glyph. With the portion overload, the unrendered part of the string also leaves '\0' slots. These null characters reach callers, throw off string lengths and can show up in UI text. Every render call should return only visible characters. Where a replacement map is returned, it should stay index-aligned with the shorter string.

Each render method fills a char array of the input's length. When a ligature consumes several input letters, the slots it frees stay '\0', and `new string(charArr)` keeps them. The portion overload with `StartIndex`/`Len` also fills the unrendered remainder with '\0', so " hello" comes back padded by six nulls. Its `replacementMap` carries zeros at the same positions. The cause is that emptied slots are never removed before the string is built.

For the overloads without a map, the simplest fix is `Replace("\0", "")` on the final string. The `out replacementMap` overload cannot do that, because the map must shrink in step with the characters. There I compact both arrays together, keeping each non-null char and its map entry, then `Array.Resize` both to the filled count. I do not change the ligature logic itself, since the slot-based layout is what the rest of each method's indexing relies on.

This assumes a legitimate '\0' never appears in the rendered output, which seems reasonable for display text. The test file's header comment needs updating. Tests should pin down that "سلام" renders to three characters and that "ده ريال" becomes the rial sign, a space and two letters. They should also check that the portion overload's map shrinks to nine entries and still equals the map-less portion result.